The context-menu action that re-enables every dialog hidden with "ignore" reads value names straight from the Windows registry under the current user key, yet writes them back through the application's value store. The reset should enumerate names through that same store. Then it works wherever the store keeps its data, and it no longer fails if the registry key does not exist.

Right now the handler opens Registry.CurrentUser at Codeman.WindowsRegistryKey in read-only mode. It calls GetValueNames and, for every name that contains Constants.Registry_ShowMessage_ID, calls AppInfo.ValueStore.StoreBool(name, true). Reading and writing go through two different layers. If the store keeps its data anywhere other than that registry key, the names it reads are wrong or missing. OpenSubKey also returns null when the key is absent, and the handler does not check for that, so GetValueNames would throw.

I'll take the names from AppInfo.ValueStore.GetValueNameEnum and walk them with HasMore and GetNext. The matching condition and the StoreBool call stay as they are. I still need to check whether storing a value while the enumerator is being walked is allowed for each store implementation. If it isn't, I should collect the matching names first. A test should fill the store with a mix of names, run the action, and check that only names containing the show-message id are now true.